The delivery monitor's REST endpoints (Get, Set, Del, Reset, GetAll under MonitorEstados/1.0) act on any JSON posted to them, even though the terminal client already signs each request with a bearer token. Any caller on the network can reset or overwrite the kitchen's delivery states. The monitor should act only on requests that carry a valid token from that client, and answer everything else with 401 Unauthorized without touching the stored states. Terminals that already use the client must keep working.

Right now the request handler in the server opens the input stream, reads the body, maps the command name to a handler and answers. It never looks at a header. The client, CapaUtil.ClienteRESTMonitorDeEntrega, already sends "Authorization: Bearer <token>", so the token is simply ignored. What is missing is the check on the server side. It belongs at the very top of the request handling, before the body is read, so that a rejected request never reaches Reset or Set.

The project probably already has an IIdentityProvider interface with a GetUserIdentity(string) method that returns a ClaimsPrincipal. I'd rather put the check behind that interface than write JWT parsing into the listener loop. I'll add a small implementation that calls JwtSecurityTokenHandler.ValidateToken with the same signing key, issuer "avisos_cocina" and audience "monitorcocina" that the client uses. Lifetime checking stays at its default, so expired tokens are refused. ValidateToken throws on any failure, so the implementation catches the exception and returns null. The handler can then treat null as a rejection.

For edge cases: a missing Authorization header should become an empty string rather than null. Anything that doesn't start with "Bearer " is refused before validation runs. The prefix match is exact, which is what the client sends. On rejection I set status 401 and close the response, and nothing else happens. The new usings need the JWT and IdentityModel packages referenced by the server project, so that still needs a look. The header comment should also mention the bearer token.

The existing loopback test posts raw JSON through a WebClient helper with no Authorization header. That will now get 401, so it has to go through the real client instead. The test should call ResetEstados, SetEstado twice for order 57 at terminal 2, then GetAllEstados and GetEstado. It then asserts a single state in PreparacionFinalizada. This also shows that the token the client signs is one the server accepts. A second test should post to Reset with no Authorization header and assert that the response is HttpStatusCode.Unauthorized.